In the hero editor, a user can dress their hero, open the look panel, give the look a name and press next. Nothing yet confirms that this round trip works end to end. The look should reach the server as a saved design with its mesh, show up afterwards among the editor's hero looks under the typed name, and restore the saved hair colour when the user changes the colour and then picks that look again. The whole flow needs to be pinned down so a regression in it is caught.

The editor already supports choosing a slot with SlotSelected, applying a preset colour with SetColourPreset, starting a save with SaveThisLookPressed and wearing a part with SelectPartFromHeroEditor. Earlier tests in this fixture cover changing parts, for example hair meshes, but nothing covers a saved look. The risky case is a user who starts as a guest and makes an account partway through editing. The look save then depends on the login having finished and on the panel's asynchronous upload, which the savingLook flag guards.

I want a full-flow test, not a unit check of the panel. Three separate failures are possible: the design never reaches the gateway, the mesh is never added to meshesBySlot, or wearing the look does not re-apply its stored colour. Only a test running against a real GameServer catches all three. The test opens the editor as a new user, waits until ShapeManager holds a Hero design, logs in, picks hair preset 2, types a name and fires the "_nextBtn" onClick through EventDelegate. That is the same path a click takes, instead of calling a save method directly.

The test should check these things. savingLook clears. The gateway has received both SaveDesign and AddMesh, read under its lock because requests arrive on another thread. The new entry under MeshType.HeroLook has the typed name and the HeroLook type. Then it changes hair to preset 5 and confirms the colour really differs, so the final check is meaningful. Last, it wears the look by its uniqueID and waits, since wearing may be asynchronous, until hairColour equals preset 2 again.